When one BradetroEDIParserManager instance parses several files, each result's log also holds the start messages and entries from earlier Parse calls. Each parse result should carry only the record class cache's setup entries plus its own run's log, so logs stay accurate and don't keep growing.

Right now the constructor creates _initLog, passes it to _ediClassCache.Init, and then every InitializeParserStart adds its start message to that same instance. Its own comment says the log is shared by all Parse calls and merged into every result. So the second parse's result repeats the first run's start message and anything else that went into _initLog. The cause is that one log object lives for the whole life of the manager.

I still want the class cache's entries in every result, because Init runs only once, in the constructor. So I keep them in a separate readonly _classCacheLog. At the start of each run I rebuild _initLog as a new Log and merge that cache log into it before adding the start message. The constructor also merges it into _initLog, so anything that reads _initLog before the first parse still sees the cache entries.

A test should run Parse twice on one manager and check that the second result has exactly one start message and still has the cache entries.